Read and write requests sent to the device go out without their two checksum characters, so the device probably cannot validate or answer them. Every request frame should carry its CRC at the end so reading and writing the device work.

Right now both request paths build the frame in the same way. They start with "GT", add the command character (1 for read, 2 for write), then the high and low address bytes, and for a write they also add the padded data. They then call CRC16.CRC_make on that string and throw the result away. C# strings are immutable and CRC_make returns the frame with the checksum appended, so the call has no effect. port.Write sends the bare frame. The fix is to assign the returned string back to data and series before writing. CRC_make cannot modify its argument in place, so keeping the returning form is the natural choice.

The other model classes use the same pattern on their read and write requests, and they need the same fix. A test should capture what reaches the wire. For a read, the frame is the 5 header characters followed by the CRC-16/MODBUS low byte and then the high byte. A write is checked the same way with its data included. The port's encoding probably also needs a look, to confirm that checksum bytes above 0x7F go out as single bytes.